The MFA factor management pages have no failure-page text for physical smartcard enrollment. When the engine rejects that enrollment as not supported, the user should see a proper page title, error title, error detail and action. This matters so the smartcard enrollment error reads like the ones for other factors.

The code has a dictionary keyed by factor. Each entry maps keys such as "PageTitle", "ErrorTitle", "ErrorDetail" and "ErrorAction" to resource strings, and the entries I can see include Bluetooth. There is no entry for Factors.PhysicalSmartcard. So a lookup for that factor probably either throws or falls back to nothing useful when the failure page tries to render. The simplest fix is one more entry with the same four keys, placed just before Bluetooth. It should use smartcard-specific resources for the title and error text, and reuse the shared FailurePage_Action_Text for the action.

I'm building a separate entry rather than reusing another factor's dictionary because the wording has to name the smartcard and the "engine enrollment not supported" case. For this to compile, Factors.PhysicalSmartcard has to exist, and the resource file needs PhysicalSmartcardEnrollment_PageTitle and the two NotSupported strings. I still need to confirm both. A test should check that looking up PhysicalSmartcard returns all four keys with non-empty values, and that the error page renders those strings.